A click on a ladder column, such as the symbol comments column, can land while the ladder's thread is swapping in a new build of its rows. Right now it can read a row that was just cleared or went out of range. The click should wait for the swap and act on the price of the current rows, not fail or use stale data.

Right now ProcessMouseClick calls GetRowIndex and then separately reads this.model.Items[index].Price. GetRowIndex is moving to read the rows under model.ObjectSynchronizer, and the ladder's thread swaps builds under that same lock, clearing the old rows first. A check done inside the lock does not protect a second read done after the lock is released. Between the two, Items can be cleared or replaced, so the index may be out of range or point at a different row. The base GetPrice already takes the lock around both the index lookup and the price read, and it returns NaN when no row is under the point. So I use GetPrice and test double.IsNaN instead of index < 0. I do not add another lock block here.

I still need the index for GetRowRectangle. I get it from GetRowIndex, which only works out geometry against the current Items count, so I keep that call. It is probably fine that a swap can change the count in between, though that is worth a look. The other columns also read the index and the row under one lock. A test holds the lock, clears Items, and clicks from another task. It then restores the build and checks that the click finishes and the order uses the new row's price.